When an order is printed directly to the mapped system printer, the report ignores the document parameters. The "Original" copy label, the line limit per page and any other parameter values set there do not appear on the printed page. The printed order should reflect those values.

Right now, in the direct-print path for a `Pedido`, I get the XtraReport from `reporteLayout` and assign the data source. Then `CreateDocument()` is called before the report is checked for `IDocumentoReport`. Only after the document is built do I set `ParamTextoVia = "Original"`, `ParamMaxLineasPorPagina = 100` and the other parameter. The pages are generated while those parameters still hold their defaults, so the later assignments have no effect on what gets printed. That is why the copy label and the page limit are missing.

The fix is to build the document after the parameters are assigned: move `CreateDocument()` below the `IDocumentoReport` block. `RequestParameters = false` and `Print(mapeo.NombreImpresoraSistema)` stay where they are. I don't want to call `CreateDocument()` twice, because that would render the report one extra time for nothing.

Reports that don't implement `IDocumentoReport` behave as before. Other print or preview paths in this class may have the same ordering problem and still need a look. A test should check that the generated pages show "Original" and respect the 100-line limit.